When the connection drops after the first successful poll, the control only stops its monitoring timers if it is currently visible, so a hidden control keeps polling with stale state. Separately, lockout notifications from a remote unit can arrive off the UI thread and touch controls unsafely. Both should behave correctly regardless of visibility or calling thread.

In the default branch of the state handling, the code resets members and stops the monitoring timers only when m_FirstPollCompleted is true and the control is Visible. If the control is hidden, say on another tab, when the unit goes offline, the cleanup is skipped. The timers keep running and the "been online" state is never reset. Visibility has nothing to do with whether we were online, so I drop that part of the condition and keep the m_FirstPollCompleted check alone. I need to make sure the reset path inside, which takes a lock, does nothing that assumes a visible handle.

OnConfigObserverLockoutChanged calls EnabledControl directly. The event is raised when a remote unit changes the configuration, so it probably fires on a worker thread. Changing Enabled from there is a cross-thread UI access. The usual WinForms pattern fits best: check InvokeRequired and re-invoke the same method through ConfigObserver.LockoutChangedEventHandler with isLockedOut. I'm choosing synchronous Invoke over BeginInvoke so the enabled state is settled before the observer goes on. Tests should cover a lockout raised from a background thread, and an offline transition while the control is hidden, checking that the timers stop.